The int branch of the state-variable switch logic uses a different throwaway name in each action block: a, inst, num or v. This makes the duplicated code harder to read, search and compare. We want one descriptive name for that local across all the blueprint actions, with no change in behaviour.

In this file, two places read base.StateVar when its ExpType is int. Each casts the value to int and stores it in a local called a. A value of 0 then sets _switch to false. The same pattern appears in the other action classes, where the local is called inst, num or v. The inconsistent short names make it harder to read the copies side by side or find them with one search. They also hide that the value is the state variable's.

I am renaming the local to stateValue everywhere, including both sites here. Pulling the pattern into a shared helper on BlueActionBehaviour might be a better refactor, but it touches behaviour and inheritance. A pure rename carries no risk. Comparisons, casts and the _switch assignments stay as they are, so existing tests should still pass, and there is nothing new to test. I still need to check the remaining action files for other spellings of this local.